Several classes in the navBrowser code declare nested FileIo subclasses with names like FileIo__1 or FileIo1. These names say nothing about what each one does, and the same name is reused across several handlers, so a reader can't tell them apart in code, stack traces or search results. Each nested helper should get a name that describes its job. Behaviour must not change at all, and every constructor overload and call site must keep working.

In the OMAP handler, the nested helper is called FileIo__1. It derives from FileIo and has four constructor overloads that mirror the base ones: path only; path plus an int; path plus two ints; and path plus an int and an object. Each overload also stores the OpenTiledLayerDefinition and the source file. The net-folder check creates it with the url, definition and srcFile, then calls process(). The comment there says the read happens from the source url before the copy, and that order has to stay. The only real purpose of this helper is to fill the layer definition. FileReceivedHandler, the map-info writer and NavBrowserInfoPublisher each have their own FileIo__1, and the config class has a FileIo1. Because they all share one meaningless name, FileIo__1 gives no clue about what happens at any call site.

I'll rename this one FillLayerDefinitionIo. I'll rename the others in the same pass so the whole package follows one convention: DetectTrackFormatIo, WriteMapInfoIo, SaveNavBrowserInfoIo and LoadPropsIo. I'll keep all four constructor overloads, their parameter order and fields unchanged, because overload resolution depends on them. One example is the map-info call that passes the int 3, and its comment has to be updated to use the new name. Since these classes are public, I still need to search the project for any other references to the old names. No test checks the behaviour directly, so the check is that the project builds and that the net-folder detection still returns the same result for the same input.